When two players die at nearly the same moment, the kill feed should show their lines one at a time, about a second apart, not both at once. The current in-match test does not really check this pacing, so a change that drops both lines together could go unnoticed. The test needs to pin the pacing down.

Right now the test kills two bots through GameMain.Instance.PlayerDead and waits until aliveNumText reads "18". It checks killNumText. Then it waits one second, snapshots killInfoLabelQuene, waits another second, and asserts that the queue grew. That only shows that something arrived later. It does not catch two lines landing in the same frame. It does not measure the gap between the lines either. And the check depends on when the snapshot happens relative to the first line showing up, so it is probably fragile.

I'll watch the queue inside the Play.Until predicate on every poll. I start from the current count. On each poll, if the count jumps by more than one, I fail with "two lines at once". Each time it grows, I record Time.time. The wait ends once two timestamps are recorded and aliveNumText reads "18". Then I assert that the gap between the two is more than 0.99 seconds, which gives a little slack against float timing. The failure message lists the timestamps. The existing checks stay as they are: the first line names bots[0], and the ping label ends in "ms".